Two problems show up in customer handling. First, creating a customer can leave the new row with the wrong ID when other inserts into the Customer table happen at the same time. The ID should always be the identity generated by this very insert. Second, replicating a customer change to the global catalog fails outright when the customer has no shipping address collection or no alias collection (either is null). A missing collection should just contribute nothing to the replicated payload, so the partial customer change still goes through.

The insert SQL adds a Customer row with ID 0. It then reads the identity back with Ident_current('Customer') into @CID and runs an UPDATE that sets ID = @CID where AutoID = @CID. Ident_current returns the last identity generated for the table by any session or scope. If another connection inserts a customer between our INSERT and that DECLARE, @CID points at the other row. Our row keeps ID 0, and the other row's ID gets overwritten. SCOPE_IDENTITY() returns the identity produced in the current scope and session, which is exactly our INSERT. @@IDENTITY is the other built-in candidate, but it can pick up identities produced by triggers on Customer, so SCOPE_IDENTITY is the right choice. The UPDATE still depends on AutoID being the identity column, and that assumption stays as it is.

On the replication side, the method builds lParameters from two sources. It adds the shipping addresses filtered by !IsDeleted, then loops over CustomerAliasCollection to stamp each alias with the customer's AccountNumber and adds all aliases. A comment there states outright that callers are expected to pass both collections non-null. That holds only until some caller loads a customer without those navigation collections populated. At that point Where throws an ArgumentNullException or the foreach throws a NullReferenceException, and the whole UpdateSynchronizableEntityAsyncV2 call never happens.

I could force callers to always initialise the collections, or coalesce them to empty sequences inline. A plain null guard around each block is the smallest change, and it keeps the semantics obvious. A null collection adds nothing, while an empty collection already behaves the same way. I keep the alias stamping inside the same guard as its AddRange, so the mutation and the payload inclusion stay together. The stale comment about callers needs updating to say that null simply contributes nothing. Deleted addresses are still left out and all aliases are still sent. Null elements inside a non-null collection are not handled here. I leave them alone because that case is not part of this need.

Other things I check: GetForeignKeysAsync runs before these blocks and may also touch these collections. I still need to look at whether it assumes they are non-null, because otherwise the failure just moves earlier. The rest of the job call should be unaffected.

For tests, I want a replication test with ShippingAddressCollection null and aliases present, and one with aliases null. Each should check that the job is still enqueued and that the parameters hold only the other collection's items. A regression test should confirm that deleted addresses are excluded and that aliases carry the updated account number. For the insert, an integration test that creates customers concurrently and asserts each row's ID equals its AutoID would pin down the identity fix. At minimum, a single insert should produce ID equal to AutoID.